When the gateway processes a dropped ticket, the job it sends lists its documents by their local file names rather than the names the upload returns. The document also has to end up in the same folder as its ticket. Both should hold, so a job points at the files it actually uploaded.

Today this test expects the job's FileNames to be the plain local name, DOC.PDF, while FileGuids already carries the uploaded name, up-DOC.PDF. So the two lists disagree about the same attachment, and the names the job sends don't match what the upload produced. The test also checks only that the ticket, ora.tok, lands in the expected folder. It never checks where the document goes, so a document left behind would pass unnoticed.

I want the job to report the uploaded name in FileNames, the same value as in FileGuids. I also want the document moved along with its ticket. The test should assert that FolderOf("DOC.PDF") equals the ticket's folder and that FileNames is up-DOC.PDF. The gateway code probably needs to build FileNames from the upload result and move the documents when it moves the ticket. The new HPDS test probably expects the same of that gateway: SCAN.PDF ends up in complete with the ticket, and FileNames is up-SCAN.PDF. Other gateways may share this path and still need a look.